Every pickup (the mug and each power-up: shield, scythe, trophy, mug magnet, mead barrel, Thor's hammer, jump-out-of-dead, treasure chest) carries its own guard against the player's body and feet touching it in the same frame. That guard is repeated and easy to forget in a new pickup. Double collection should be prevented once, where the player touches things, so pickups stay plain and still count only once.

Today `Pickup` keeps a `_collected` flag and a `Collect()` helper. The first call sets the flag, disables the `BoxCollider2D` and returns true, and later calls return false. The base mug handler and every subclass `OnTriggerEnter2D` gate their effect on it. The magnet branch also checks `!_collected` before latching onto the player. The reason, as the comment says, is that two player colliders can enter the same trigger in one frame. `Destroy` only takes effect at the end of the frame, so without the guard the effect would run twice. That is a fault of the player's collider setup, not of each item. Patching it in nine places also leans on every pickup having a `BoxCollider2D`.

I prefer to remove the double touch at its source. That part lives in files I still need to check, probably the player's colliders or tag, so that only one player collider reports a trigger. Then I can drop `_collected`, `Collect()` and every `&& Collect()` call. The mug handler goes straight to `OnPickupMug`, the sound and `Destroy`. The magnet check keeps only `_magnetTarget == null` and the `MugMagnetZone` test. If a magnet zone enters during the frame the item is being destroyed, that is harmless. A test should have the player land on each pickup type with body and feet overlapping, and confirm that the mug count, sound and each power-up effect happen exactly once.